When a network scan in the scanner window finishes, it re-enables Refresh, disables Stop, hides the scanning label, unlocks the list and filter, and clears the wait cursor. This currently runs on whichever thread ends the scan, which can be a pool thread rather than the form's own. All of that should happen on the form's thread so controls are never touched from another thread.

At the end of the scan, after the Chromecast receivers are awaited, the code already hands the per-receiver row updates and the LV_Network.Invalidate to the form with Me.BeginInvoke. The restoring of btn_Refresh, btn_Stop, Lab_NetScanning, LV_Network and txt_Filter, the UseWaitCursor reset and Refresh() still run straight after that call on the current thread. Once the await resumes, that is probably a pool thread (the last ping's continuation), so those controls get changed off their owner thread. The simplest fix is to move that whole block into the same BeginInvoke lambda, after the Invalidate. Doing this keeps the order too: rows first, then the UI is unlocked. A separate Invoke would work but adds nothing. The Try/Catch only covers what runs before the lambda is posted, so errors inside it are not caught there.

The test should open the scanner and press Refresh to start a second scan. When btn_Refresh becomes enabled again at the end of that scan, its EnabledChanged handler checks InvokeRequired and must find it false.